The water-tank and temperature display no longer builds against the current version of the real-time charting library. Its bar-indicator and panel-meter setup and its two low alarms still use constant names the library does not accept for meter placement, alarm colour modes, bar subtype, segment rounding and alarm type. The same breakage appears in the other SyneVo views. I want the code to build again and to look and behave as before. The numeric readout, the alarm text under it, the setpoint label beside the scale, and the "Heat On" and "Water On" alarms must all still work.

Right now the indicator setup for the water level bar and the temperature bar sets panel-meter properties from old ChartConstants values: NO_ANCHOR, SOUTH and MID_RIGHT for position, and BACKGROUND_MODE and NONE_MODE for the alarm colour mode. The segmented temperature bar uses ChartConstants.SEGMENTED_PICKET and ROUNDED_SEGMENTS. The trackbar panel meters use SOUTH and NORTH with a position reference. InitializeGraph builds both setpoint alarms with RTAlarm.LOW_ALARM. None of these names fit the library API the project now targets, so the file does not compile. The same pattern shows up elsewhere: scroll frames still pass ChartTimeBase and ChartObj modes, and control buttons still use THREE_D, PUSHBUTTON and TOGGLE.

This is a rename-level migration, and I want to keep it at that level. I don't want to restructure the meters or drop any of them. Each old constant maps to the library's current name for the same idea. NO_ANCHOR becomes RTPanelMeter.PositionDefault. MID_RIGHT, the setpoint label beside the bar's scale, becomes PositionScaleRight. BACKGROUND_MODE, where the alarm state fills the meter background, becomes RTPlot.COLOR_INDICATOR_FILL. NONE_MODE becomes COLOR_INDICATOR_NONE. LOW_ALARM becomes RTAlarm.LOW_VALUE_ALARM. The alarm thresholds stay as they are: setpoint minus hysteresis, with HysteresisValue set as before. So the "Heat On" and "Water On" triggers should not move.

The placements that depend on a reference meter need the most care. The alarm meter is meant to sit directly under the numeric readout, as its comment says. In the trackbar view, one numeric meter sits below the control and a string label sits above it. The old compass names described where the meter lands. The new names describe which edge of the reference it attaches to. I map SOUTH to PositionReferenceTop and NORTH to PositionReferenceBottom. I still have to check on screen that the alarm text ends up below the value and the label above the trackbar, and not swapped. The comment still says SOUTH. That word describes the intended layout, not the constant, so it can stay.

The segmented temperature bar also needs attention. SEGMENTED_PICKET maps to RTBarIndicator.SubtypeSegmentedBar. For SegmentValueRoundMode I set a plain 0, because I'm not sure of a named constant for rounded segments. I need to confirm that 0 really means rounding and not truncation. Otherwise the lit segment count would be off by one near segment boundaries. The SegmentSpacing and SegmentWidth of 1.0 stay unchanged.

The other views need the same treatment to get a whole build. Scroll frames move to RTScrollFrame.CHART_SCROLL_AXIS_FIXWIDTH_WITH_ROLLING_TIMESTAMP with AUTO_BACK or AUTO_FULL y scaling. Control buttons move to BUTTON_SELECTION, BUTTON_MOMENTARY and BUTTON_TOGGLE. Custom-positioned trackbars move to PositionUserLocation, and string tag meters move to STRING_TAG_NAME. I'll go through the remaining views for any leftover old names rather than assume these are the last ones.

For checking, the first bar is a clean compile. After that, the test should confirm four things. The numeric readout in each bar view is drawn at the default spot, and its background changes colour when the value crosses the alarm. The alarm meter stays under that readout. The setpoint string stays right of the scale with no alarm colouring. Driving the temperature or tank level below setpoint minus hysteresis raises "Heat On" or "Water On", and the alarm clears only after the value recovers past the hysteresis band. On the segmented temperature bar, a value just past half a segment should light the segment, which pins down the rounding mode.